Tests that open a dialog modeless and then need its "once activated" work to run each do it their own way. Some call Show and invoke OnActivated through a reflection helper, and others define small subclasses just for this. No window manager activates forms under the test run, so every test has to fake activation. I want one shared way to do this, so dialog tests stay short and consistent.

Right now the print, save-image and move-mode tests each call Show() and then Protected(form, "OnActivated", EventArgs.Empty). The browser test does the same through Raise. The file list tests go further and declare Delete, SaveImage and Brouse subclasses whose only job is to expose OnActivated. All of this repeats the same two steps, and the print and browser tests also repeat the comment about there being no window manager. Some call sites probably also depend on messages being pumped afterwards, as with the Application.DoEvents after the preview click. I'm adding a generic helper on the App test class that shows the form, invokes Form.OnActivated by reflection, pumps events once, and returns the form typed as it came in. Returning it lets callers write FormSaveImage c = App.Activate(new FormSaveImage(...)) with no subclass.

Reflection on typeof(Form) is enough here because OnActivated is a protected virtual. Invoking it through the base MethodInfo still dispatches to each dialog's override, so FormFileDelete's immediate delete still happens. In this file the three Show-plus-Protected pairs become single calls. The subclasses in the file-list tests go away, and the Raise call in the browser test becomes App.Activate too. The tests should still show that FormFileDelete waits when confirmation is on and deletes at once when it is off, and that both views in FormMoveMode hold an image once activated.